The plugin-tool launcher no longer fits the current APIs it calls: the record lock call and the call-mode comparison use forms that the rest of the project has probably moved away from. I want it to build again and to start tools exactly as before, so that external tools keep working from the program list.

When a tool's parameters need file information, such as $(FullFile...) or $(Filename), the launcher first takes the record's lock through _objDataEdit.FileLockGet with the filename and True. It returns without starting the tool if the result is Fault or OtherUser. The lock method probably takes a third string argument now. I pass an empty string, which most likely keeps the old meaning, though I still need to check what that argument stands for. After that, the code picks a start method from o.CallMode by comparing it with enumPluginExeCallMode.ShellNew and ShellOpen. Any other value takes the branch that blocks until the tool exits.

CallMode now appears to be typed as clsProcess.StartType, so I compare against NetShell for ShellNew and Open for ShellOpen. I still have to confirm that stored settings map onto the same values. Otherwise a saved tool could silently fall into the blocking branch. A test should pin down three things: each mode reaches ShellNew, ShellOpen or the waiting start; a lock held by another user stops a file-dependent tool; and other callers of FileLockGet or enumPluginExeCallMode get the same treatment.